When I change something on the settings screen, press Fly, and then come back to Settings, the screen doesn't show what I saved. The sliders and toggles don't reflect the stored values for sensitivity, tilt, PID gains, thrust, mass, drag, FPV tilt, wind, flying mode, lights flip, challenges, attitude indicator, controller and VR, even though those values were written when I left. The settings screen should come up showing exactly the saved values. Otherwise it misrepresents the current setup, and saving again from it can quietly overwrite the choices I made before.

Slider_New_GUI already writes every setting to PlayerPrefs in saveSliders, and resetSliders writes a set of defaults, starting with 0.02 for "Senstivity_Control" and 0.05 for "Senstivity_Control_Yaw". Nothing in this class reads those keys back into its fields or onto its Slider and Toggle components. So whatever the screen shows on entry is not tied to the stored prefs, and a later save would write those unrelated values out again.

I'll add a public virtual load_values that mirrors saveSliders key for key. A single place that reads exactly what the save writes is easier to keep paired than having each control fetch its own pref. It first fills the fields (slider_SPR, slider_SY, slider_max_TA, the roll/pitch and yaw P, I and D values, flying_mode, the thrust, mass and drag multipliers, the wind values, and so on). Only after that does it push them onto the controls. Doing the fields first matters if any control's value-changed handler copies back into a field or triggers a save: by then the field already holds the loaded value, so nothing stale leaks in.

Several prefs are not plain floats, so their types need care. "Flying_Mode", "Camera", "Quad", "Input_mode", "Wind_Direction" and "Camera_FPV_Tilt" are ints. "Lights_Flip", "Camera_VR", "Wind_Condition" and "Controller_Status" are stored as ints, and I treat 1 as on. "Units", "Attitude_Indicator" and "Challenge_Button" are strings, and each has a companion bool that I derive from the string: units_switch is true unless the unit is "Imperial", and att_indicator_m and challenge_button_m are true unless the value is "Off". VR_Confirm follows VR_enabled. flying_mode drives the four mode toggles: normal, sports, acro and 3D each light up for 0, 1, 2 and 3, so exactly one is on for a valid mode. If these toggles sit in a toggle group that forbids switching everything off, the order of the assignments might matter, and I still need to check how they are set up.

There is one edge case on a fresh install. Missing keys come back as 0 or an empty string, so every slider would go to 0, normal mode would be selected, and the attitude indicator and challenge button would read as on because the empty string is not "Off". That is probably acceptable if resetSliders runs on first launch to seed the prefs, but I should check where that happens before relying on it.

Next, load_values has to be called when the settings screen comes up, probably from its start-up path; I need to confirm where that belongs. On the flight side, Quad_Dynamics_independent_propeller now reads "Flying_Mode" alongside the mass, quad, input mode, controller and drag prefs, and Quad_Select reads "Quad". Both only make sense if the settings screen saves and reloads those same keys.

A test should run the whole round trip. Start at the flight, open Settings, set Total_Thrust to 0.2 and turn Sports mode on, then press Fly. At that point "Thrust_Multiplier" should be 0.2, "Flying_Mode" should be 1, and the loaded level should be 0. Then open Settings again and check that Slider_Thrust shows 0.2 and Toggle_Sports is on. That shows the screen restores saved state instead of defaults. Further checks on a string-backed setting and an int-as-bool setting would cover the other conversions.